In the tables editor, the grid ignores row selection made programmatically through the view model, for example after adding a row or jumping to a search result. The grid should highlight that row and scroll it into view, so users can see which row is current.

At the moment the view subscribes to the view model's PropertyChanged only to rebuild columns when Columns changes. Selection flows one way. The grid's SelectionChanged handler pushes changes toward the view model, but nothing listens for SelectedRow changing on the view model side. When code sets SelectedRow, the DataGrid never updates. I extend the existing handler rather than adding a second subscription. When SelectedRow changes, it assigns the row to TableGrid.View.DataGrid.SelectedItem.

The grid's own SelectionChanged pushes selection back into the view model, so I compare against the current SelectedItem first. That stops a user click from echoing back and looping. A null selection should clear the grid, but ScrollIntoView must only run for a non-null row. One leftover wrinkle: each DataContext change adds a new handler, and old ones are never removed. A test should set SelectedRow on the view model and check that the grid selects and scrolls to that row, and that clicking a row doesn't bounce.